The generated Google2u room and language table classes carry a lot of boilerplate. Room_5 adds six nearly identical rows by hand and keeps unused usings. The classes should be trimmed so the tables stay easy to read and maintain, with the same data and behaviour.

Room_5's private constructor calls Rows.Add six times. Each call builds a RoomItemRow with the id "Item_0" through "Item_5", the name "Room 5 item 1" through "Room 5 item 6", and the same description, "Something a cat brought back from room 5." The rows differ only by index, so a loop from 0 to 5 can produce them: the id is "Item_" plus i, and the name uses i + 1. That gives exactly the same six rows in the same order. Room_1 has the same shape with "Garden item", so it gets the same loop.

The file also has using System and using UnityEngine, and nothing left in it seems to need them. Only System.Collections.Generic is still needed, for the list.

I'm keeping the rows in each room class and not adding a shared helper. The room names and descriptions differ, so a loop inline is enough. The lookup code that needs Enum and Debug is being moved into one shared LangRow method. A test should check that Room_5 still holds six rows with the same ids, names and description.